The spawn coroutine in the Stopme script is named with a typo, NEWSPANW. That makes the code harder to search and read. It should be correctly spelled, as part of a wider cleanup of unclear coroutine names across the project. Behaviour must stay exactly the same.

In OnTriggerEnter-style handling, when a "Scenery" object meets a "Ballero", Stopme zeroes the ball's velocity and fires the "Kekkuulio" animator trigger. It then starts the NEWSPANW coroutine with the ball and destroys the ball after 2.5 seconds. The coroutine checks whether bpallo is null, plays the fanfare through RollBackPositions.sounds, and sets bpallo. The only problem is the misspelled name, which hides the method from anyone searching for "spawn". I'm fixing the spelling to NEWSPAWN and keeping the capitalised style, so the rename stays minimal and doesn't drift into restyling.

Because StartCoroutine is called with the method reference and not a string, the compiler catches any missed call site. The single in-file caller has to change along with the declaration. I still need to check whether anything else calls it by name or uses a string-based StartCoroutine or StopCoroutine. The same cleanup is renaming jeejeejee and Muumuu elsewhere. No test is needed beyond confirming the scene still compiles and the fanfare still plays on the first scenery hit.